Weapon hits on another machine should reach the server as damage to each cube struck. Each hit's damage should come from the weapon's damage stat and its two general modifiers, shared across the shot's projectiles, with protonium cubes scaled further. Today the targeting engine's damage and rigidbody lookups go through unclear accessors, so this path is hard to trust.

In the hit handler, TurretTargetingEngine takes the target type and id from the CastHit. It computes a per-hit count as the ceiling of three stats read from node.Animation, divided by the projectiles-per-shot value from node.cubeData. It passes that count on to TargetNodes.vdo, which accumulates damage per cube. The stats are read through opaque methods, and so is the rigidbody lookup on Rigidbodies (aagz). I can't tell from those calls which stat is which. That matters because the first modifier is the protonium scale, which TargetRegistry applies per cube when the cube is protonium. It must not also be folded into the base count.

I'll read the base count as GetIntStat × GetSecondModifier × GetThirdModifier and fetch the body through Rigidbodies.GetRigidbody. That keeps GetFirstModifier for the protonium step only. The other call sites and the interfaces behind these names probably need the same accessors, and I still need to check that. WeaponBody defaults projectilesPerShot to 1 so the divisor is never zero by default. Rounding up happens once per hit, before accumulation, and again for protonium cubes. The test should pin down these numbers: with damage 60, modifiers 2, 1, 1 and one projectile, two hits on a plain cube give 120 and one hit on a protonium cube gives 120. It should also check the HitPlayer event, the shooter and category, two blocks, and the offset from the cube cell's world position.